Agreement handling looks up a bank product's optional parameters through a separate support constant instead of the attribute's system name. Both reading the options and writing them back to XML should find the attribute by that system name, so that they stay consistent with how attributes are named elsewhere.

In two places, the constructor path and the method that turns xDoc into an XmlDocument, the code calls lObj.TryGetValue with AttributeSupport.BANK_PRODUCT_OPTIONS_ID to find the options attribute. The same file already looks up "XmlOptionsString" by name. The enum in TypeManager now gains BankProductOptional as an alias of BANKPRODUCT_OPTIONS, which suggests that callers are expected to key this attribute by its system-name member rather than by a standalone ID constant. I will switch both lookups to AttributeSystemName.BANKPRODUCT_OPTIONS so that the read and the write agree. I am not adding a third way of naming it.

I still need to check that the TryGetValue overload for that enum resolves the way I expect, and whether anything else still uses BANK_PRODUCT_OPTIONS_ID and should move as well. A test should check that an object carrying bank product options round-trips: the options get picked up in the constructor, and they reappear, without the wrapper element, in the generated XML.